When auto refresh is switched off in the virtual panel's context menu, the "Per Command" and interval entries are greyed out and none of them is checked. The user cannot see which refresh mode or interval was in use, or which one turning auto refresh back on should return to. The menu should keep showing the last chosen mode, or the last chosen interval, as checked while auto refresh is off, with the entries still disabled. If no mode has been chosen yet, "Per Command" should be shown as checked.

The menu builder sets each entry's Enabled to m_autoRefreshMode != None. It sets Checked by comparing m_autoRefreshMode against PerCmd, or against Interval together with m_autoRefreshInterval equal to the entry's Tag value. The mode setter stops m_timer and overwrites m_autoRefreshMode. Once the mode becomes None, every Checked test is false, so the menu loses the user's earlier choice. Nothing else in the class holds it.

I plan to add a field that records the last mode other than None and set it in the mode setter whenever the new mode is not None. The Checked expressions will read that field instead of m_autoRefreshMode, and the Enabled expressions stay as they are. I prefer this to leaving m_autoRefreshMode unchanged when auto refresh is off, because the None value is probably what keeps the timer idle and the screen from refreshing per command. Overloading it would break that.

m_autoRefreshInterval is assigned only in the Interval branch, so it already keeps the last interval through PerCmd or None. The interval check therefore still works. The new field starts as PerCmd, which covers a panel that begins with auto refresh off. I still need to check that the code which turns auto refresh back on resumes this remembered mode rather than a fixed one; otherwise the menu would show one thing and do another.

A test should cover two sequences. First, choose an interval, then switch to None: that interval entry is checked and disabled, and Per Command is unchecked. Second, choose Per Command, then None: Per Command stays checked.